In the `Host` class's prefab layout table, the second line of the comment above the "prefab/character/partyslot" entry is outdented to column four. The surrounding entries and comments are indented deeper. The comment should line up with its neighbours so the table reads cleanly.

The table maps prefab paths such as "prefab/character/quitbutton" and "prefab/character/partyslot" to arrays of node descriptors. Comments sit above the entries to explain the layout. The comment before the partyslot entry runs over two lines. Its continuation, about the three slot sets standing 200 apart and the pages standing a page's width apart, starts at a shallower indent than the line before it and the entries around it. That makes it look detached from the entry it describes, and a reader scanning the block may trip on it.

The fix is whitespace only. I am re-indenting that one comment line to the same depth as the first comment line and the dictionary entries. The wording, the descriptor strings such as "cell=600" and "pos=0,300", and the slot list all stay as they are, so behaviour cannot change. No other file needs touching, and no test applies beyond the project still building.